The report's client filters break when a client code, client name or the current user ID contains an apostrophe. The generated query is then malformed and the report fails. Separately, when every sub-branch entry is filled in, the branch list is never closed, so that query fails too. Both should work: any typed value should filter correctly, and a full branch list should produce a valid query.

Today the code builds the client-range filter by pasting tcStartclientcode, tcEndclientcode, tcStartclientname and tcEndclientname straight between StringTable fragments. The user filter does the same with loLdcommon.gcUserid. A quote inside any of these values ends the literal early and the statement no longer parses. My fix is to run each value through one quote-escaping helper, EscapeSqlLiteral, which probably doubles single quotes. The other report builders need the same helper for their client filters. I still need to check where it is defined so the files share it. Binding parameters would be cleaner. But the queries are assembled as text from StringTable pieces in many places, so escaping each value is the smaller change and fits the existing pattern.

The branch loops that build text4 and text5 append the closing fragment, StringTable 2297, only when the next entry is blank, and then break. If no entry after the current one is blank, the loop ends and the list is never closed. I'll add an else branch that closes the list on that path, matching the sibling file. Tests should cover a client code and a name with an apostrophe, a fully populated sub-branch array, and an array with trailing blanks, which must still close exactly once.